Fixed-width fields, such as exports and legacy columns, need a normalised string that is exactly a given length. `Normalny` can already trim, change case and cut a string to a maximum length, but it never pads. Callers should be able to ask for a string padded with trailing spaces to that length when it is shorter.

`Normalny` trims the input and applies a `TraktowaniaZnakow` mode in a switch. `MaleLitery` and `DuzeLitery` change the case, and `Normalne`, along with any undefined enum value, leaves the case alone. Judging by the expected " abcdef" → "ab", the result is probably cut to `pMaksymalnaDlugosc` elsewhere in the method. Nothing pads a short result, so I am adding an enum member, `ZapietyDoDługości = 2`, and a matching case. When a maximum length is given, that case calls `PadRight` with it; without one the string is left as is. Padding before the existing length limit seems the right order: short inputs grow and long ones still get cut.

The class becomes `partial` because another `RozszerzeniaCSharp` declaration, now carrying `DajDBString`, has to merge with it. I still need to confirm both declarations share a namespace. Tests should pin " 12 " → "12   " and "1234567" → "12345" at length 5. They should also pin the blank-input case, "   " → empty. That result depends on how the earlier code handles an empty string after trimming, which I should check.